Several PKCS#10 generators produce requests whose signatures do not verify against their own public key. The signature is computed over fixed placeholder data instead of the encoded request info. In the CFCA SKF path, the embedded public key is also not the one that was just generated. In addition, the SKF generators only work with one built-in PIN per device type, so tokens with any other PIN fail. I want every generated request to self-verify, and I want callers to be able to pass the token PIN while the current defaults keep working.

Several generators share the same shape: acquire a key, build the CertificationRequestInfo sequence, sign something, then wrap everything as a PKCS#10. The problem is that "something". In the CryptoAPI SM2 generator, the hash object created with algorithm 0x800F is fed the UTF‑8 bytes of the literal "111111". That happens before the request info (TBCC) even exists. An earlier CryptoAPI path does the same with `pb`, hashing "111111" instead of the encoded TlistTemp; given the RSA CFCA test, this is probably the RSA CFCA generator. In GetSKFCFCAP10 the SKF digest covers the string "123". So the signature field is well formed but covers the wrong bytes, and no verifier accepts it.

The fix is to sign the DER encoding of the actual info. For the CryptoAPI SM2 path, I have to move the whole hash‑and‑sign block below the region that builds TBCC, because the encoding is not available earlier. Then I hash `new DerSequence(TBCC).GetDerEncoded()`. CryptSignHash returns its output little‑endian, as GetRSAP1 already shows by reversing the RSA signature. So I reverse `signBlob.r` and `signBlob.s` after splitting the 64 bytes, before turning them into BigIntegers. For the `pb` path, I overwrite `pb` with the DER of `DerSequence(TlistTemp)` right before CryptHashData. That leaves the unused `pc` assignment in place, which is harmless.

GetSKFCFCAP10 has a second fault. It passes `accBlobs` both to SKF_DigestInit, where it supplies the public key for the SM2 Z value, and as the source of the X and Y coordinates of the request's public key. But the key that SKF_GenECCKeyPair just created is in `pBlob`. The container's private signing key therefore never matches the advertised public key. I switch both uses to `pBlob`, keeping the same 36/100 offsets. I also relocate the digest and sign sequence after the `#region` that assembles TlistTemp, digesting its DER encoding. The ID "1234567812345678" and the r/s extraction from `signBlob2` at offsets 32 and 96 stay as they are. The existing test asserted that the request key differed from the signing key, which only records the old mismatch. It needs to assert equality instead.

For PINs, the three SKF functions call SKF_VerifyPIN with "111111", "123456" and "". I add an optional `szPIN` parameter to each, defaulting to exactly those values, so existing callers behave identically. I use optional parameters rather than overloads or a static field like `subjectDN`, because the PIN belongs to the call and not to shared state. A wrong PIN should keep falling through to an empty result, because nothing after a failed VerifyPIN sets the return value.

SKF_DisConnectDev in GetSKFCFCAP10 currently sits one level further out than the code that uses `phDev`. It probably runs even when no device handle was obtained. I move it inward so it pairs with the successful connect. That inner block still needs a check to confirm it is the one reached after SKF_ConnectDev succeeds. In the neighbouring helper file, GetRSAP1 should release its hash, key and provider in a finally block, which needs a CryptDestroyKey import in the CryptoAPI helper.

Tests should pin down a few things. GetSM2GMP104SKF and GetSM2TWP104SKF must still return "" with their default PIN against a token using the other PIN. With an explicit matching PIN, each must return a request whose `Verify()` passes. The CFCA SKF request should carry the generated signing key, and it should verify over its own info with that key. Calling it on another container with a wrong PIN should return "". The RSA CFCA request should also self-verify.